Several members of the extensible-storage entity wrapper interface expose parameters named p0, p1 and p2. Callers get no hint in IntelliSense about what each argument means, and named arguments are unreadable. The string-based Clear and Get and all four Set overloads should carry descriptive parameter names, so the wrapper is self-explanatory.

Today the interface declares Clear, Get and Set with placeholder names. For Set in particular, a caller sees (string p0, TFieldType p1, DisplayUnitType p2) and has to guess which is the field, which is the value and which is the unit. I'm renaming these to fieldName, value and displayUnits, and using field for the IField overloads. I escape field as @field; the escape is harmless and keeps the name usable however the compiler treats that identifier. Only the names change. Types, generic parameters and overload shapes stay the same, so binary callers are unaffected. Any source that passes named arguments like p0: will break, so I need to search the project for such calls.

This pass covers the string-based Clear and Get and all Set overloads. The IField versions of Clear and Get and both DisplayUnitType Get overloads keep p0 and p1 for now and still need a look later. Implementing classes should probably use the same names so the docs stay consistent. A compile check that calls Set with the named arguments fieldName, value and displayUnits is enough to pin this down.